The save-defaults and load-defaults confirmations show a literal "[0]" where the current mode name should be, so users read "...as the default for [0] mode?" and cannot tell which mode they are about to change. The two prompts should name the mode, as the startup-mode and default-cable-type confirmations already do. This matters because saving or loading defaults overwrites parameters for one specific mode.

The English entries in the language string table for SureSaveDefaults and SureLoadDefaults use "[0]" as the placeholder. Their neighbours, such as SureSetStartupMode ("Are you sure you want to set the Startup mode to {0}?") and SureSaveDefaultCableType, use "{0}". String.Format only substitutes braces, so the mode name probably never appears and the brackets print as they are. The fix is to make these two strings use "{0}" like the rest of the table, and to update the matching comments on the enum members so the documentation agrees with the text. I'm not changing the call sites to swap the placeholder by hand with Replace; that would be a one-off convention that differs from every other message in the table.

The other language tables, if there are any, need a look too. A translation that copied "[0]" will have the same bug, and one that already uses "{0}" will start working. I also need to check that every caller passes the mode name as an argument. A message with "{0}" but no argument throws a FormatException where "[0]" did not. Separately, the old eLanguageID enum that mirrored this table is being removed from another file. Any code still referring to it must move to the enum in this file, whose order must still match the string array. A test should format both messages with a mode name and check that it appears and that no "[0]" or "{0}" is left.